The loops that clone UI template images name the clone `go`, which suggests a GameObject even though it is a RectTransform cast. Clone variables across the project read inconsistently and mislead readers. Clone variables should have names that say what they hold. Behavior should not change.

In ModeSelectCanvas, the loop over achievementCount instantiates AchievementImage, casts the result to RectTransform and stores it in a local called `go`. It then reparents it under AchievementImage.parent, zeroes anchoredPosition3D and localEulerAngles, sets localScale to one, and adds its Image to achievementImages. The name `go` reads as "GameObject", but the value is a RectTransform. A reader could easily assume GameObject members or semantics. The same pattern appears in ModeSelectCube's two loops, and the audio managers use a capitalised `Source` for a template. So I am making one naming pass across all of these rather than fixing this file alone.

I rename the local to `copy`, which says what it is: an instantiated clone of the template. I considered `rect` or `clone`. `copy` sits naturally beside the "template" naming used elsewhere. It is a pure rename: the loop bound, the parenting, the transform resets and the list additions stay as they are. No test is needed beyond confirming that the project still compiles and the achievement images lay out as before.